In the free version, the room select does not lead with the free room. After the first start, Play should open a room select where the first paid room is shown locked, so a tap on it does nothing. The free room to its left should be open and hold the six free levels. Free players then land where they can actually play. Once the full game is bought, the room select should behave as before.

Today the very first Play in the free version sets world.w.room to -1 and starts level 0. A later start's Play goes to the room select, which does not put the free room first. After the sixth free level, the final clip hands off to the room select, which moves room 1 in and opens it. I want the free room to lead the room select while the game is free. The simplest source for that is a flag set from is_freemium at startup, once the device purchase check has run. Because the store code clears is_freemium on a successful purchase, it must clear the new flag too, or the free-room layout would stay until restart. On the first free start I also set room_cselected to -1, so the room select's remembered selection matches the free room the player was put in.

Tests should pin down several things. On the second start, Play shows "Cakes", the first paid room. Tapping it does not go "to ghost". Tapping left shows "Porridge", the free room. Opening it lists exactly six mf_level buttons, with the first at (72, 844). Once the last free level is completed, the room select should be on room 0 with a level at (72, 710) active rather than one at (72, 844). The ending test also needs a longer wait before its screen dump.